This message class builds the "dummy" field descriptor with its field id written as an unsigned literal (12059816U), unlike other message classes that pass plain integer ids. It should pass the id as a plain integer so every class builds descriptors consistently against Fdef.

In both the field lookup and getAllFields, this class constructs the "dummy" Fdef with the literal 12059816U. Other message classes, such as the one describing instanceId with 12831888, already pass a plain literal. Several sibling classes are getting the same treatment now. I infer that Fdef's id parameter is a signed integer. If so, a uint literal does not convert to it implicitly, so the U suffix is wrong here and probably breaks the build. I still need to check the constructor to confirm this.

I could instead add a cast or an overload that takes uint. Dropping the suffix is simpler and matches the pattern the other generated classes follow. The value 12059816 fits comfortably in an int, so the id stays exactly the same. The name, the UINT type, and both false flags stay as they are. A test should check that looking up field 12059816 returns a descriptor with that id, and that getAllFields returns that single entry.